Characters in the brawler level are only "on the ground" because the test setup declares them grounded, not because anything is under them. The level has no floor, so a character cannot really stand, a jump never lands on anything, and a crate dropped by a crate spawner has nothing to rest on. I want grounding to come from real colliders: a character stays at floor height without losing life, a jump rises clearly and lands back grounded, and a dropped crate settles on the floor. That way movement and drop behaviour are tested as they would actually play.

Today `Level()` builds the manager, camera, a Respawn point at (0, 0, -20) and a solid `Cam_Look` box of size 10×1×10 at the origin, but no floor. `Character()` adds a `CharacterController` and sets `isGrounded = true` directly, so the controller's state is asserted rather than earned. The weapon test ends with a jump check: set `go_jump`, run two frames, and expect the Jump animator flag and a rise of more than 0.5. It never checks that the character comes back down, because nothing would catch it.

The other tests moving in the same direction suggest that `isGrounded` is now meant to come out of `CharacterController.Move` against real colliders. Probably it is no longer set by hand: the superjump test now pushes the jumper with `Move(Vector3.down)` onto a floor box instead of assigning it. So the fixtures have to supply real ground. I'll add a 100×1×100 floor box centred at y = -0.5, so its top sits at 0. I'll also set the controller's `center` to `Vector3.up` so the capsule's bottom lines up with the transform, assuming the default height is 2. With that, a character standing on the floor reports y = 0.

`Cam_Look` is a solid box at the origin, so with real collisions it would act as a second, higher ground and block movement. It only marks an area for the camera, so it becomes a trigger. Keeping it solid and placing the floor around it would make floor height depend on where a character stands.

For the test, I'll leave the weapon test ending at the pickup and the error check, and give the jump its own test. That test builds the level, adds a `CaisseDrop` holding one crate prefab with `only_one`, and places the player at (20, 0, 0) so the crate dropping near the origin doesn't land on them. After 20 seconds the player should sit at y = 0 to three decimals with life still at 100, which shows they neither fell through nor took damage. The `Bonus` crate should rest at 0.5, half its unit height above the floor top. Then I'll jump: within 10 frames the Jump flag is set and y is above 1, and after 4 more seconds the player is back at 0 and the controller reports `isGrounded`. No errors should be logged.

Other callers need the same setup. The sample program's fighter gets the raised center, its scene gets the same floor, and its dump prints the player's life and position so a run shows whether they stand. The superjump test moves to a real floor too. Anything else that still assigns `isGrounded` probably needs a look.